On the GM area edit page, the wyk reward box shows the wrong number when an area is opened. It shows the value saved for wyqk instead of wyk's own value. Each box should show what was saved for it, so re-saving the page does not quietly overwrite wyk.

When the page loads, it fills its reward text boxes from the first row of reWardDS, which is probably built from the area's Reward XML. The wyk box reads the "w517" column. Saving, however, puts the wyqk box's value into the w517 element and the wyk value into its own wyk element. So after saving wyqk=6 and wyk=12, reopening shows 6 in the wyk box. Saving again from that screen would then write 6 into wyk.

The fix is to read the "wyk" column for wyk.Text. The other option would be to change how saving maps the boxes to elements, but that would alter the stored XML layout that existing data already follows. The w517 element still holds wyqk's value, and the wyqk box probably reads it elsewhere; that needs a check.

A test should save two distinct values, reopen the page, and assert that the wyk box shows 12 and the wyqk box shows 6. It should also check the seeded area, where the two boxes show 8 and 5.